The map-generation code in the GameManager partial class is hard to read and maintain. Obstacle types are compared against bare integers. Temporaries have misleading or misspelled names, such as a transform called "parent" that is never used as a parent. The per-call byte-count helper copies its whole buffer just to read its length, and the item cleanup loop goes through redundant accessors. I want this tidied so the intent is obvious to the next reader and the extra allocation goes away. Runtime behaviour of map generation, item cleanup and message sizing must stay exactly the same.

The infinity-map builder fills a new InfinityMapInfoData, picks object and key counts, and pops a map prefab from MapPoolManager by key name. It reads the prefab's BlockObjPosManager to lay out cars, items and obstacles, then returns the prefab to the pool. The code works, but its names don't say what things are. The data record is called minddata. The pooled prefab is blnakmap, which looks like a misspelling of "blank map". Its transform is held in a variable called parent, yet it is only used to zero the prefab's position and localPosition, so nothing is ever parented to it. I'll rename these to tempInfinityMapInfoData, TempObject and target. Every use sits inside this one method, so the renames are mechanical, but I'll check each assignment: _keycnt, _mapnum, the three result lists, the Remove call and the final add to _InfinityMapInfoList all need to follow the new names.

The obstacle placement loop compares _obstype against 3, meaning skip this slot, and against 0, meaning the speed-bump branch with its own while loop. These magic numbers have a real enum behind them. The spawning side already switches on _Mtype to pick an ObstacleType, and in the same pass I'm converting its switch cases to (int)ObstacleType.SPEEDBUMP and (int)ObstacleType.OIL, and the car-type cases to MULTIOBJECTTYPE members. Writing (int)ObstacleType.NONE and (int)ObstacleType.SPEEDBUMP here ties the generator and the spawner to one definition, so they can't drift apart. Keeping the integer comparison with an enum cast, instead of changing _obstype to the enum type, keeps the change local. _obstype is probably filled from data tables, and changing its type would spread further.

The main risk is the literal values. The replacement only preserves behaviour if ObstacleType.NONE really equals 3 and SPEEDBUMP equals 0. I need to look at the enum declaration and confirm this before relying on the cast. If NONE turns out to be another value, the skip would quietly start firing for the wrong obstacle.

In the item cleanup near the top, Items[i].gameObject.name and Remove(Items[i].gameObject, …) go through .gameObject. MapPoolManager.Remove takes a GameObject, and the intent is to pass the element itself, so Items is probably a GameObject array. On a GameObject, .gameObject just returns the same object. I'll drop the extra hop and use Items[i].name and Items[i] directly, after confirming that Items is declared as GameObject[]. If it is an array of components, .name still works, but Remove would no longer compile. The Item_Clock special case still goes through TakeItem on its AI_Item component, and every other item goes back to the pool.

In the message-size helper, each float in the list is appended through BitConverter.GetBytes. The code then calls ToArray only to read the Length. _updateMessage is probably a List<byte>, so its Count gives the same number without allocating a copy. The cast to byte and its truncation stay the same, so any overflow past 255 behaves exactly as it does now.

None of this should change behaviour, so a test should fix the outputs. For a fixed Random seed, the generated _InfinityMapInfoList entries should match before and after: the same map numbers, key counts and object, item and obstacle lists. Slots whose obstacle type is NONE should still be skipped, and the speed-bump retry path should still run. The size helper should return the same byte for lists of several lengths, including one large enough to wrap. The cleanup loop should still pool every non-clock item and call TakeItem on Item_Clock.